In SomethingRed's Shoot coroutine, the local Transform that marks where each bullet spawns is named `position`. This makes the call read `position.position`, which is confusing. The name should say what the variable holds, so the bullet-spawning loop is easy to read. Behaviour must not change.

Shoot loops over every clone plus the hero. For each clone index it skips the clone when ClonesDoPassiveItems is off. Otherwise it picks that clone's transform, and on the final iteration it picks HeroShoot.lazerSpawn. It then spawns one bullet per entry in angles at that transform's position. Because the Transform local is called `position`, the spawn call reads `position.position`. That hides whether the value is a Transform or a Vector3.

I am renaming the local to `spawnPoint`. That name fits both branches: a clone's own transform and the hero's laser spawn transform. I am not caching a Vector3 up front, because a rename is the smallest change and keeps the code identical in behaviour. The same cleanup is going into other files, such as `gameObject` becoming `projectileGO` in HeroShoot and `t` becoming `target` in SkillControl_1. All four occurrences of the local in this method must change together. No test can tell the difference, so the only check is that it compiles and bullets still come from the same points.